A resource's detail view decides whether to show its "user resources" and "resource users" pages by asking which verbs apply to that kind of resource. It asks with the wrong kind of type, so these pages can be missing or shown for the wrong resources. Each page should appear exactly when verbs exist for that resource type.

Today the detail view passes info.CsObjectType to ServerModelHelpers.GetVerbs, together with ResourceType.Any. One call puts it in the first position, which decides the UserResources page. The other puts it in the second position, which decides the ResourceUsers page. The other argument is a ResourceType, so the lookup probably expects resource types in both positions. A CSObjectTypes value probably does not line up with the matching ResourceType. The verb lookup then checks the wrong type, and the pages depend on a mismatch.

The info object already carries ResourceType. Passing info.ResourceType in both calls keeps the same positions and the ResourceType.Any wildcard, and fixes both checks. I prefer this to building a mapping from object kind to resource type here, because that would duplicate what the info already knows. Other callers of GetVerbs that pass CsObjectType still need a look. A test should open a resource kind whose ResourceType has verbs only as the source, and check that only UserResources is registered. It should do the same for a kind with verbs only as the target, which should get only ResourceUsers.